Solar sails fired from an EM rail ejector do not reach the orbit they are set to. Each shot travels from the planet's centre toward the star's centre, whatever orbit is chosen. There is also no feedback on whether the ejector can aim at its orbit. Rockets from a vertical launching silo start with no position or heading. We want sails to arrive on the chosen orbit and live out their lifetime there. We want a silo's rocket to visibly fly to a planned node and build it. We also want end-to-end checks, including that a ray receiver facing the star draws power from the swarm.

Today the ejector's update starts a shot whenever it holds bullets, has an orbit id above zero, and the swarm reports the orbit as existing. It returns early when power is below 0.1. When the charge completes, it builds a sail bullet with `uBegin` at the planet's position, `uEnd` at the star's position and a fixed `maxt` of 5. So every sail aims at the star's centre, not at a point on the orbit. The silo has a similar gap. It hands `AddDysonRocket` a default rocket, so the rocket has no launch point, velocity or rotation tied to the silo.

The fix in the ejector is to compute a real target for each shot. The muzzle position is the building's local normal scaled by altitude plus muzzle height, rotated into universe space. The target is the point on the orbit reached by crossing the orbit's `up` with the muzzle-to-star vector, scaled to the orbit radius. `maxt` then follows from the distance. I also want the ejector to expose whether it can fire. It refuses when the direction dips below the dot-product threshold of 0.08715574 against the local normal. It is also blocked when another body of the system lies between muzzle and target. If the state stops being OK mid-charge, the ejector drops back to idle. For the silo, the rocket launches from the silo's local position, offset 6 along its normal, with velocity and rotation taken from the planet's pose.

These behaviours only mean something when they run through the real factory, with real power and entity pools. Setting component fields by hand in a test would skip all of that. So I want a helper that places a building the way the build tool finishes it. It fills a `PrebuildData` at the planet's radius along a direction, calls `AddPrebuildDataWithComponents` and `BuildFinally`, and returns `entityCursor - 1`. A second helper puts a tesla tower beside the building and, optionally, some wind turbines, so it gets powered.

The ejector test has to respect the angle limit. I derive the ejector's placement from the same target formula, using the star, orbit 1 and the planet's position, rotated into the planet frame. That way the orbit point is straight overhead. The test loads three sails and sets orbit 1. After 60 frames the state must be OK. After 1200 more frames the ejector must be empty, and the swarm must count three sails on orbit 1, each within 1000 of the orbit radius. Running for `solarSailLife * 60` frames must then leave no sails at all. That last step pins down that the sails expire normally rather than vanishing at once.

The silo test plans one node toward the planet on the first layer and places a powered silo loaded with one rocket. It steps up to 6000 frames until the node gains structure. It must see the rocket renderer drawing exactly one rocket at some point. At the end the node's `sp` must be 1 and the silo must be empty. `spReqOrder` must equal `spMax - 1`, and no rockets must remain in the renderer.

For the receiver, I add 700 long-lived sails on orbit 1 and put a ray receiver along the local sun direction. Next to it goes an ejector as a consumer, with a tesla tower but no turbines, so the receiver is the only generator. After 120 frames the sphere should show a nonzero energy request and response coefficient. The receiver's generator should report positive capacity, and the consumer's network should be served. The edge case I'm watching is that the ejector's new targeting makes no shots here, because it has no orbit set. That keeps it a plain consumer.